The stair outline code uses a variable named `Goof` for the vertical line one margin before the first point. That name says nothing about what the line is, so the outline-closing logic is hard to follow, and the nearby comment about four closing lines does not match any name in the code. Give this line a descriptive Dutch name that fits the surrounding identifiers. Behaviour and the computed outline must not change.

`Goof` is built as a segment from (-al + start1, 0) to (-al + start1, 100). It is the leading vertical that the comment names as one of the four lines closing the outline. It is used in three places. `linkLijnBoven.SnijOneindig` takes it to get ptSB1. If that call returns nothing, the first segment of `linkLijnBoven` is intersected with it instead. Last, it is intersected with the floor line `mLb2` to get ptBb2. The name is unclear and gives no hint of its role next to `mLb2`, `bL2` and `bR2`. I will call it `beginVerticaal`, which states both its position and its direction in the same Dutch vocabulary the file uses. The related cleanup elsewhere renames `origporceran` to `orgHoekTolerantie` and `tinteklr` to `massieveVulling` in the same spirit.

This is a pure rename. The segment's endpoints, the intersection order, the fallback to `Segmenten[0]` and the `[0]` indexing all stay exactly the same. That includes the known throw when the fallback also returns an empty list, which I am not touching here. I have to update every reference in the method so it still compiles. I should search for any other use of `Goof` in scope, though it is probably local. No new test is needed beyond what exists. An outline regression comparing ptBb2 and ptSB1 before and after would confirm nothing moved.